When a connection gives up its lock on the reader, only one of the threads waiting for that lock wakes up. The others can stay blocked even though the reader is free. Every waiter should get a chance to recheck and proceed.

Closing a connection should also update the reader's connection list under the same guard that other code uses for that list.

Today, when a connection releases its lock, it sets `rdr.locked` and `connLocked` to false and calls `Monitor.Pulse(rdr.LockSync)`. That wakes exactly one thread waiting in `checkLock`. If several connections are waiting, the rest keep sleeping, because nothing pulses again unless someone later locks and unlocks. `PulseAll` wakes them all, and each one rechecks the flag. The extra wakeups cost little next to a thread stuck forever, which makes this safer than trying to chain single pulses.

Separately, the close path removes `this` from `rdr.connections` while holding `lock (rdr)`, and clears the exclusive flag once the list is empty. Other code that touches the list probably locks on `rdr.connections` itself. If so, locking the reader does not exclude that code. I'll lock on the list and update the comment to match. I still need to check that every other access to `connections` uses that same object.

Tests should show that several threads blocked in `checkLock` all proceed after one unlock. They should also show that connections opening and closing at the same time leave the list and the exclusive flag consistent.